The sea breach event choice code names its parameters inconsistently. The command's constructor takes "initiatorEntityHandle", and the choice-state helper takes "localPlayerUnitHandle", even though both receive the local player's unit handle. The parameter names should match and say plainly what they hold, so callers stop guessing and mismatches are easier to spot.

Today this UI code passes comps.networkRo.LocalEntityHandle to the WorldCommandSeaBreachEventTriggered constructor under the name initiatorEntityHandle. Its sibling arguments are seaBreachInteractableHandle and eventChoiceInteractableHandle. Further down the file, SeaBreachHelper.GetSeaBreachEventChoiceStates receives the same kind of value as localPlayerUnitHandle. "Initiator entity" is vaguer than "player unit", and "local" means nothing inside shared simulation code. I am renaming the command's constructor parameters to setPlayerUnitHandle, setSeaBreachInteractableHandle and setEventChoiceInteractableHandle. The set prefix probably follows how other command constructors name their inputs, which is worth checking. The helper's parameter becomes playerUnitHandle.

Because these are named arguments, every other call site of the constructor and the helper has to change too. So do the command's own field assignments, and probably any serialization or test code that builds the command. The compiler will catch the ones I miss. Behaviour should not change at all, so existing tests should still pass. At most, a test might confirm that the command built here carries the local entity handle as its player unit.